CreateProductStoreMod takes a pkid argument but ignores it. It always builds the ProductStoreMod from the table without saying which row is meant. Callers who pass a primary key expect that row back, and today they can silently get the wrong one. The factory should return the requested row.

Right now CreateProductStoreMod returns null when the table name matches neither _TableName nor _ViewName, or when the table has no rows. Otherwise it calls new ProductStoreMod(dt) and drops pkid completely. The doc comment even says pkid is not used to pick a row. Whichever row that constructor takes, probably the first, is what callers get, even when they asked for a specific key. The fix is to pass pkid through so that a constructor taking both the table and the key does the lookup. I still need to check that a (DataTable, string) overload of ProductStoreMod exists and that it matches pkid against the right key column.

I'm forwarding pkid to the constructor rather than filtering rows inside the factory. That keeps row selection in one place, next to the code that already reads the columns. The doc comment gets updated to say pkid now picks the row. The two null guards stay as they are. Open edge case: a pkid that matches no row in a non-empty table. The factory still returns an object, and I need to check what that overload does in that case. Tests should cover three things: a table with several rows returns the row for the given pkid and not the first one, a wrong table name returns null, and an empty table returns null.